The explicit interface implementations on the aggregate model name public API types by their short names only: IDataSource, IAliasedSource and IJoin. Inside ServiceStudio.Model, those short names probably collide with types of the same name in the model's own namespaces, such as Interfaces.IDataSource. As a result, the signatures are ambiguous or may bind to the wrong type when new usings or types are added. I want these signatures to refer to the BridaNia public API types without ambiguity, so the implementations keep matching IFullAggregate and IDatabaseAggregate no matter what else is in scope.

Today IFullAggregate.CreateAddSourceOperation takes an IDataSource by its short name. Its body then casts that argument to Interfaces.IDataSource before building DataSetOperations.AddSource. That cast shows that at least two IDataSource types are in play here. The same applies to IDatabaseAggregate.Sources, CreateSource, Joins and CreateJoin, which use IAliasedSource and IJoin unqualified in their return and parameter types. An explicit implementation only works if its signature matches the interface member exactly. So if the short name binds to a model-side type rather than the one in BridaNia.Model.Logic.Aggregates or BridaNia.Model.Logic.Aggregates.Database, the build breaks, or at best depends on fragile using order.

My fix is to write the signatures with global::-qualified names. IDataSource becomes BridaNia.Model.Logic.Aggregates.IDataSource, and IAliasedSource and IJoin become the types under the .Database sub-namespace. I prefer this to using-aliases at the top of the file or renaming the internal types. Fully qualified names in the signatures are local, and they don't affect the many other places in the file that rely on the short names. The global:: prefix also protects against a nested ServiceStudio.Model.BridaNia-style namespace shadowing the root. The same treatment is going into sibling files, for example for IService, ILocalVariable, IAttribute, IClientAction and IProcess, so this is one consistent cleanup.

I'm deliberately leaving the bodies alone. The cast to Interfaces.IDataSource must keep pointing at the internal type. OfType<IAliasedSource>() and Enumerable.Empty<IAliasedSource>() stay as they are, and so does SequenceOfModelObjects<IJoin, JoinCondition>. I still need to check that those short names resolve to types that convert to the now-qualified return types. If they resolve to a different IAliasedSource or IJoin, the getter would no longer type-check. Behaviour should not change. An aggregate with no CombineSources still yields an empty sequence. CreateJoin still throws InvalidOperationException when the sources are empty or absent. CreateSource still falls back to the data source's own Name when no alias is given.

There is nothing new at runtime to test, so the main check is that the project compiles. Beyond that, a test should cast an aggregate to IDatabaseAggregate and call CreateSource and CreateJoin through the interface. It should then confirm that Sources and Joins return the BridaNia public types, so that the explicit implementations are really the ones bound to the interface.